When contact records are imported from the CRM rollodex, the phone extension is glued directly onto the number with no separator. Value "5551234" with extension 12 becomes "555123412", and a record with no extension probably picks up a stray trailing digit. Primary phone, business phone and fax are all affected, so imported numbers become wrong and undialable. Each number should keep its digits intact, with any real extension clearly set apart, such as "5551234 x12".

In the reader loop, the `case 1`, `case 2` and `case 3` branches set `PrimaryPhone`, `BuisnessPhone` and `Fax`. Each one takes `GetDefaultableString(rollodexValueIdx)` and appends `Convert.ToString(GetDefaultableInt32(rollodexExtIdx))` with nothing in between. The comment above `case 1` even documents the merged result. A missing extension probably comes back from `GetDefaultableInt32` as 0, which would turn "5551234" into "55512340". So the problem is both the missing separator and that a zero or absent extension gets appended at all.

I want one rule: append an extension only when it is present and nonzero, joined with " x". I don't want to patch the concatenation three times inline. I'll route all three cases through `Clients.AppendImportExt`, which probably already lives on `Clients`. I still need to check that it uses exactly this rule and how it handles an empty or null value string, so I don't end up with a bare " x12". I'll also replace the old comment, because it describes the behaviour being removed. Tests should check that value "5551234" with extension 12 gives "5551234 x12", that extension 0 or a null extension leaves the number unchanged, and that the fax and business branches format the same way as primary.